The wrapper classes expose their shared members (Equals, GetType, AsPointer, AsClrObject, the ClrObject conversion operators) with mixed types: some take VallaRel.Common.ClrObject, others return raw System.Type and System.IntPtr, and one uses VallaRel.Reflection.Type. COM and script callers need one uniform set of root-namespace wrapper types across every wrapper, so that results can be passed between wrappers.

Today each wrapper other than BadImageFormatException, including the PeerContactCollection one, declares Equals(VallaRel.Common.ClrObject), returns System.Type from GetType, System.IntPtr from AsPointer and VallaRel.Common.ClrObject from AsClrObject. BadImageFormatException differs again and returns VallaRel.Reflection.Type from both GetType and GetWrappedType. Because these members are the common surface every wrapper offers, the mismatch means a value from one wrapper does not always have the type another wrapper expects. I am moving all of these signatures to VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. Putting one canonical type in the root namespace is better than choosing one of the existing per-area variants.

The method bodies stay as they are. They still call VallaRel.Common.ClrUtils and still cast to System.Type. That compiles only if conversions from System.Type, System.IntPtr and the ClrUtils return types into the new root types exist, which I still need to check. The DispIds stay the same, so COM dispatch is unchanged. Every other wrapper and the implicit ClrObject conversion operators have to change in the same way. A test should check that Equals still unwraps its argument, and that GetType reports the wrapped object's type while GetWrappedType reports the wrapper's own class.